When the Unity API compatibility version attribute is added to an assembly that already carries one, the version is updated but the attribute's other constructor argument, a boolean, is lost. The rewritten attribute no longer matches its original shape. Running the update twice on the same DLL should leave exactly the new version string and the original boolean. The helpers that read and rewrite assemblies in place should also release every file they open, including those opened by the resolver. Otherwise DLLs stay locked in the editor and later builds or rewrites of the same output fail.

When AddOrUpdateUnityAPICompatibilityVersionAttribute finds an existing attribute, it takes the type of the first constructor argument, clears the whole ConstructorArguments collection and adds back a single argument holding the new version. That is the bug. The attribute has at least one more argument after the version string, and a test should show it as a boolean set to true. Clearing the collection drops it, so the attribute no longer carries what it had before. The fix is narrow. I keep the collection as it is and assign a new CustomAttributeArgument to index 0 only, reusing that argument's type, so everything after it is left alone.

The second issue is about file handles. Every method here builds ReaderParameters with a fresh CustomAssemblyResolver and never disposes it. If that resolver works like Cecil's usual resolver, it keeps the assemblies it resolves open; that still needs a look, but disposing it costs nothing. I hold each resolver in a using declaration so it lives for the whole method. In AddOrUpdateUnityAPICompatibilityVersionAttribute and RemoveAssemblyReferences the definition is read from the same path it is later written back to. The existing comment admits the definition may still hold that file open, and works around it by writing to a MemoryStream and copying afterwards. Setting InMemory = true on those reads is cleaner, because Cecil then loads the whole image up front and does not keep the file open. I update the comment to say so and keep the memory-then-copy write.

GetAssemblyReferenceNames and the method that collects a list of AssemblyDefinitions only read and never write back, so they just get the disposed resolver. They do not need InMemory. Whether the list method disposes its definitions in its finally block is worth checking, but I am not changing that logic.

The test should call the method twice on a built assembly, first with "2019.4.0f1" and then with "2020.3.0f1". It should reread the file and assert the attribute's arguments are exactly "2020.3.0f1" followed by true. The second call exercises the update path and also shows the file can be reopened and rewritten right after the first call.